The level-up screen base class, like the other machine components, describes itself only in plain `//` comments. Editors and generated API docs cannot surface those. The class and its `OnClose` delegate should carry proper documentation, so that developers see their purpose in IntelliSense and in the docs.

Today `AbstarctLevelUpScreen` has a plain line comment above it. It explains that `Create` takes the screen from the level-up scene Machine loaded, or builds it from the "LevelUpScreen" prefab, and then hands it the level, the bonus and the close callback. The `OnClose` delegate has no description at all. Tooling ignores plain comments, so none of this reaches hover help or XML docs. I'll turn the class comment into a `<summary>` block with the same wording, and add a short summary to `OnClose` saying it is called once the screen has closed. The other bases and factories get the same conversion, so the whole namespace stays consistent.

Nothing about behaviour changes, and I'm leaving the misspelled class name alone, since renaming it would touch every subclass and caller. There is nothing to test beyond the project still compiling. If XML doc generation is enabled, it should stop warning about these members.